The download sometimes never finishes. If the file's last line also completes a progress step, the end-of-session command is never sent. Separately, a failed send comes back as "- ..." text and is treated as a good reply. Downloads should always end cleanly, and send failures should raise errors.

The reply check only throws when the response starts with "\x02-" or is empty. Failed sends come back from SendCommandAndGetResponse as plain "- ..." text, not as exceptions, so they slip through, get traced and are returned as if the line were accepted. I plan to also reject replies that start with "- ". The pattern includes the trailing space so that it matches the failure form the comment describes and not, say, a bare dash. Testing should cover an "- " reply throwing, a framed "\x02-" reply throwing, an empty reply throwing, and a normal reply passing.

In the send loop, the end-of-stream check sits in an else branch of the percent-step check. When the final line pushes donePercentBytes over the step, the progress branch runs and FinishSession is skipped. I want the EndOfStream check to run on its own after the progress handling, so both can happen on the same iteration. The comment that documents the skip has to change as well. I still need to confirm that FinishSession cannot fire twice. A test should use a file whose last line lands exactly on a percent boundary and assert that the end command is sent once.